The player's drag and boost charge up by a fixed amount each frame, not by elapsed time. So a fast machine charges much quicker than a slow one, and the game feels different depending on frame rate. Charging should take the same real time on any hardware.

In Controls2's Update, drag rises by Time.fixedDeltaTime * 2 while it is below 10, and boostAmount rises by Time.fixedDeltaTime * 40 while it is below 50. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step. Each frame therefore adds the same amount whatever the frame's real length, and the charge rate scales with the frame rate. The existing comment already admits this. The fix is to scale the increments by Time.deltaTime, which is the time the frame actually took. I also considered moving the charging into FixedUpdate, but drag is assigned to PlayerRigid right after, and the rest of Update works per frame. Keeping everything in Update with deltaTime is the smaller change. I'll rewrite the comment too.

The caps stay as they are. Because the check happens before adding, a single long frame can still push drag a little past 10 or boost past 50. The PillerOHandler timer and the CubeDispencer movement have the same mistake, and I'm fixing them alongside. A test should confirm that drag and boost reach their limits after about the same elapsed time at low and high frame rates.